XML signing fails or emits wrong data for some certificates and settings. Certificates with long hexadecimal serial numbers do not get a correct decimal X509SerialNumber. Choosing a canonicalization algorithm other than exclusive C14N crashes the signing step. Both cases should produce a valid signature.

Today the serial number goes through Convert.ToInt64 with base 16. That only holds 64 bits, and many CA-issued serials are longer. They overflow and land in the catch block, which writes the raw hex string into X509SerialNumber. That element expects a decimal integer. Convert.ToInt64 also reads a high-bit-set 16-digit serial as a negative number. I'll parse with System.Numerics.BigInteger and HexNumber styles and put a leading "0" in front, because BigInteger treats a leading hex digit of 8 or above as a sign bit. The existing catch stays as the fallback for serials that are not hex. The project probably needs a reference to System.Numerics, which I still need to check.

The canonicalization block hard-casts CanonicalizationMethodObject to XmlDsigExcC14NTransform. A c14nalg such as inclusive C14N throws InvalidCastException. An `as` cast with a null check applies prefijos only when the transform is exclusive. Tests should cover a serial longer than 64 bits, one whose top hex digit is 8 or above, and signing with a non-exclusive c14n algorithm.